When a bill or receipt is created for a student without choosing a family, the form treats the student's identifier as an inscription identifier and looks up a student from it. The student search already returns the student's own id, so the lookup can find the wrong student or no student at all. The bill should go to the family of the student actually selected.

Right now, when txtFamiliaId.Tag is Nothing, the form binds txtAlumnoId.Tag to an @inscripcion_id parameter and takes the alumno_id from an ExecuteScalar call. It then uses that alumno_id to look up familia_id in Alumnos. The student search, however, stores the alumno_id itself in the tag. That means the first step maps one student's id through the inscriptions as if it were an inscription number. The IIf also makes things worse. It evaluates both branches, so the query runs twice. IsDBNull on a String is never true. And if no row comes back, calling .ToString on Nothing probably throws.

The fix is to assign txtAlumnoId.Tag straight to alumno_id and keep the existing Alumnos query for the family. The unused cmds object and its parameter can probably be tidied up later. I need to check whether the tag can be empty on this path. If it is, alumno_id converts to 0 and the family lookup finds nothing. Testing should cover two cases. A student whose alumno_id does not match any inscription_id should be billed to their own family. A student whose id matches another student's inscription must not end up billed to that other student's family.